The sprite pet panel has a lover tab that should show my lover's pet: its name in the pet message area, fetched from the server by the lover's role id. Nothing in our pet tests checks this flow from start to end. A regression in the confession handshake, in how the lover is stored, or in the lover tab's sprite-info request would go unnoticed. I want a test that sets up a real lover relationship with a second player who owns a named pet, opens the lover tab, and confirms that pet is the one shown.

The pet tests already drive the panel against a local server. HatchMimi gives me a SpritePetMainPanel with my own pet, and server.Frame lets me read the last request the client sent for a given message id. The existing feed test follows the same pattern: pump until the UI label reads right, then assert on the request frame. The lover tab is the gap. As far as I can tell it has no coverage, so I am adding a test and no production change. If the behaviour turns out to be broken, the test will show that.

The hard part is getting a second player who owns a pet and is my lover. ZoneListener.OtherPlayer("yves", heard) gives me a second session and a list of the frames it receives. Through that session I buy item 200 and egg 5001, smash the egg, and read the SmashEgg response from heard to get the pet's uuid. Then I rename the pet to "Rex" so I can identify it on screen. I could seed the lover straight into FriendManager, but that would skip the confession path that real players use. Sending a confess request from yves, with item 200 as the confession card, and clicking ConfessionBtn on the LoverAnswerConfessionPanel that appears tests the real path. I wait for FriendManager.instance.lover.RoleId to equal yves.RoleId before I touch the pet panel. The short EngineLoop.Run before the click probably gives the panel time to finish opening so the button accepts input.

The wait is there for ordering. I call HatchMimi before the confession so the pet panel exists when the lover is set. The lover tab is the "lover" child under m_LoverAndMe. After I click it, I pump until the "petname" label inside m_PetMessage reads "Rex". Then I check that the last GETSPRITEINFO request asked for yves's role id. That proves the panel asked for the lover's pet and did not just show mine.

The second session has to leave even when an assertion fails, or it will leak into later tests. So the body goes in try/finally with yves.Leave(). The test should pin the visible pet name and the role id in the request, both of which matter to the player.